The Druid SQL language services class does not build cleanly, and it has drifted from the other dialects (Hv, Dsx, DsBasicExpr). Its overrides of the comment-mark methods do not match the base class. It pulls in a Snowflake Script namespace it should not depend on. Druid node bases need to reach the language's singleton and init token, and they cannot. Druid input should also count the same Unicode line endings as Hv, so line numbers stay consistent. The class should compile, initialise before any Druid node is built, and behave like its sibling dialects.

The static constructor of DrLanguageServices assigns `Instance` and, probably, an init token. The Druid statement and compound bases read `DrLanguageServices.InitToken` and return `DrLanguageServices.Instance` from `Services`. For that to work, the class needs a public static `Instance` and an internal static `Nil InitToken` declared beside the constructor, the same way Hv and Dsx declare them. The overrides `InitBlockCommentMarks` and `InitCommentedAstMarks` use named tuple elements such as `(Start, End, Trail)`. The other dialects are moving to unnamed `(string, string)` and `(string, string, string)`, which suggests the base declares them unnamed. A name mismatch on an override is probably a compile error, so I drop the names rather than rename them to fit.

The `Zenletia.SnowFlakeScript.AST` using does not belong in a Druid file. Once it goes, the bare `Atom` and `Compound` in the descendants table may stop resolving, or may have been bound to the wrong type all along. I qualify them as `SqlTaggedConstants.Atom` and `SqlTaggedConstants.Compound`. That matches the intent of the comment above them: the Druid kinds sit under the standard SQL Compound kind. The counts in that table, such as the 5 after Compound, stay as they are. Shifting a count would misalign every later group.

`CreateEolFinder` now builds `new()` with no arguments. I make it explicit, with Unicode and .NET CR handling on and the character set `\r`, `\n`, `\u0085`, `\u2028`, `\u2029`, the same as Hv. That way both dialects number lines identically. Tests should check three things. First, constructing any Druid node leaves `Instance` non-null and returns it from `Services`. Second, input containing `\u2028` or `\u0085` gets the expected line numbers. Third, the descendant registration still places Druid Stat and Compound kinds under the SQL ones.